Screenshots are always numbered from 0 again after a restart or script reload, so a new capture silently overwrites an earlier Screenshot_0.png, Screenshot_1.png and so on. Each capture should get a number that no existing screenshot file uses yet, so older captures are kept.

Right now the capture method calls Application.CaptureScreenshot with "Screenshot_" + screenshotIndex++ + ".png" and the given supersize. The comment says the index starts at 0. Nothing checks the disk, so whenever screenshotIndex begins from 0 again, probably on a fresh session or a reload, the earlier files get overwritten. Since the component runs in edit mode as well as in play, resets like this are probably common.

Before capturing, I'll increment screenshotIndex for as long as File.Exists reports a file with that name, which needs System.IO. The path is relative, like the one CaptureScreenshot gets, so both should resolve the same way, but that is worth checking. I'm not storing the index somewhere, because the files on disk already show which numbers are taken. Gaps left by deleted files are refilled once the index starts from 0 again, because the loop stops at the first free number. The log message still reports screenshotIndex - 1, which stays correct. A test should create Screenshot_0 and Screenshot_1, capture once, and check that Screenshot_2 is written and the first two are unchanged.